The helper calls used by the document pages have names that say nothing about what they do, and some are actively wrong. A call named as if it asks whether the document is editable actually checks whether any radio checkbox on the page is ticked. A "has text" check actually reports whether a rich text box is empty. "Activate" and "Deactivate" on the same holder both raise the result-changed notification. Please rename these helpers so each name states what it really does, and update every page that uses them. Page behaviour must not change.

Today this page is wired together through helpers with numbered or unrelated names: InstanceHolder11812.ApplyConfiguration with CounterToken.GetPageHost, SingletonHolder493.Check with Holder0103.GetCurrentContext, TokenHolder.Activate and Deactivate, NotificationPump.IsDocumentEditable, StaticHolder0014.IsChecked, InstanceHolder13112.HasText, TooltipBinder.SetError, InstanceHolder0955.ResetSignature and InstanceHolder0779.ValidateSignedPage. I treat what each of these really does as fixed and only change the names. The goal is that reading CheckCanBeFinished tells you exactly what the sign-off rules are.

The real cause is names that are misleading, not just opaque. IsDocumentEditable is used as "has the user picked something", and the error it guards is Res.ErrorNotSelected, so I rename it RadioCheckBoxScan.AnyChecked. TooltipBinder.SetError actually queues an open task on DocumentSignature, which matches the comment about errors piling up. So it becomes OpenTaskAdder.AddOpenTask, and ResetSignature becomes OpenTaskClearer.ClearOpenTasks. The final call becomes OpenTasksCheck.HasNoOpenTasks. TokenHolder's two methods both raise the result-changed event, so both become ResultChangedRaiser.RaiseResultChangedEvent, in InitPage and in RefreshResult. The constructor call becomes ShowAttachmentsSetter.SetShowAttachments on ExportOptionsReader.GetExportOptions, and the Konzern check becomes GroupModeActiveCheck.IsKonzernModusActive on ProgramContext.

I rename at the helper level rather than adding local wrapper methods on each page that describe the meaning. Wrappers would leave the misleading names in place for every other page. The same helpers are shared across many pages, including the Lagebericht page and the Grundsaetze page. Those pages also need their other odd calls renamed: AuthTokens.GetMissingSignatureText, InstanceHolder1353.Create, Holder0764.GetPageValue and SharedHolder0603.GetPageState. So the renames must go through every caller at once or the build breaks. Some comments that name the old helpers, such as the one mentioning TokenHolder.Activate, need their wording updated too.

The HasText to RichTextEmptyCheck.IsEmpty rename needs care. Under the accurate name, the ReleaseRadioNo condition now reads "release No and the statement is empty". The comment above it says a filled statement blocks sign-off. One of the two is wrong, so that check needs a look rather than silent acceptance. The same helper also feeds visibility decisions on the other pages, whose meaning I am not touching here. Likewise, the comment in the Beanstandung block still talks about the document being editable. It probably should talk about a selection, and needs checking.

Other edge cases stay as they are. The release yes/no rule only applies while UsedHoursGroupBox is Visible. The ExtraPanel rule only applies while the panel IsVisible. The open tasks are cleared before any are added, and the final decision call comes after every check.

Tests should pin behaviour so the rename is provably neutral. Test CheckCanBeFinished with nothing selected, with the hours group visible and neither release radio checked, and with the hours group collapsed. Also test ReleaseRadioNo together with an empty and a non-empty ResultStatement in a visible ExtraPanel, and record which case blocks. Check that ResultStatusBox visibility follows whether any checkbox is ticked, and that the result-changed event is raised from both InitPage and RefreshResult.